Reconciling a bank account gives no way to enter the bank charges and interest that show up on the statement. The user has to leave reconciliation, key in a separate spend-money and receive-money transaction, then come back. I want to enter a fee and an income adjustment straight from the reconciliation, dated to the statement date by default. Each should be recorded against the account being reconciled, saved, and listed in the reconciliation. A fee with an amount but no account it is charged to must be rejected.

Right now reconciliation only lists the account's existing transactions. Charges and income missing from the books have to be entered elsewhere. The simplest approach that fits the code is an adjustments form opened in the context of the reconcile account header. The fee is saved through the existing cash payment (spend money) path and the adjustment through the receive money path. A bespoke journal is not needed, because the entries then behave like any other payment or receipt. They appear in the reconcile list and move the account balance. A section with a zero amount is skipped entirely. Each section that has an amount must carry its own account, or the save fails validation before anything is written. The accounts and tax codes used are remembered and offered next time.

Some things have to work together for this. The form needs a data record that reaches it from the reconcile screen, with the fee date taken from the statement date. The UI controller needs to expose the id of the payment it created. The service needs to raise a validation error that surfaces to the UI as a UI validation exception.

The test builds on the existing `Setup` and `OpenReconcile` helpers. It checks that the fee date defaults to the statement date. It checks that saving a 12.5 fee with no expense account throws. Then it sets the expense and income accounts plus a 3.2 adjustment, saves, and expects a created payment id. After reopening the file, the reconcile list should contain the 12.5 withdrawal and the 3.2 deposit alongside the existing rows. The bank account's stored current balance should equal the value the test asserts. Reopening matters because it shows the entries were persisted and are not just held in memory.